Many Android activities repeat the same five-line setup: set the layout, find the toolbar, make it the support action bar, set the title, and enable the home/up buttons. This is repetitive and makes the up-button behaviour easy to get out of sync between screens. I want one shared way to do this setup, so each screen states only its layout, toolbar id and title.

Right now each activity's OnCreate calls SetContentView with its layout, passes FindViewById<Toolbar>(toolbarId) to SetSupportActionBar, sets the title from a string resource, and calls SetDisplayShowHomeEnabled(true) and SetDisplayHomeAsUpEnabled(true). The PCP change screen does this with activity_pcp_change, pcToolbar and pcp_change_title. The fragment-host helper does the same on a BaseActivity with a title id passed in. I'll put one SetContentViewWithToolbar(layoutId, toolbarId, titleId) on BaseActivity, most likely in the shared base that these activities derive from; that needs checking. It has to be callable from the static ShowSingleFragment helper, so internal or public access is needed.

Each call site then becomes a single line, and the AndroidX Toolbar alias import is no longer needed. Order matters where an activity reads Intent extras before the layout, as in change password and discharge pharmacy. The call must stay at the same point in those activities. A test should check that the toolbar becomes the action bar, that the title matches, and that up navigation is still enabled on each screen.